Image and video usage ends up under balance type names that the billing usage record store does not use. Balances and usage history for images and videos therefore fail to line up. Image and video usage should be recorded and looked up under the store's own names for those types.

Most static accessors in this class, including EZ() and aW(), simply return their own method name as a string. Any code that uses EZ() for the image balance type or aW() for the video balance type therefore passes "EZ" or "aW" as the key. BillingUsageRecordStore probably names these types "IMAGE" and "VIDEO", so those keys never match. I want to fix the value at its source, not translate it at each call site. Every caller then gets the right name, and I will add short doc comments so the purpose of these two odd-looking accessors is clear. I am leaving the other accessors such as Sv(), In() and Id() alone, because nothing tells me what they stand for.

Before changing anything, I still need to check a few things. Some code might compare against the literal "EZ" or "aW", and stored data might already be keyed under the old strings and need migrating. I should also confirm the store's exact spelling and casing. A test should check that EZ() returns "IMAGE" and aW() returns "VIDEO". It should also check that usage recorded through these keys is found again by the store under the same type.